The NavMesh generation timing log reports the wrong duration once a run lasts a minute or more. It drops the minutes, so a 75.2 s run prints "15.200s". The log should show the full elapsed time in seconds, so that long generations can be judged correctly.

When generation finishes, the code stops `_stopWatch` and logs `Elapsed.Seconds` plus `Elapsed.Milliseconds` formatted as "000". `TimeSpan.Seconds` is only the seconds component, 0 to 59, so the minutes vanish. The existing comment even records this: 75.2 s logs "15.200s". The fix is to take the whole-second part from `TotalSeconds`, cast to int so it truncates rather than rounds, and keep `Milliseconds` for the fractional part. Milliseconds is still a component from 0 to 999, and that matches the fraction of TotalSeconds, so the pair gives a correct reading.

I could format `TotalSeconds` directly with three decimals, but that rounds. A value such as 59.9996 would then print as 60.000, which is fine. I still prefer to keep the existing integer-plus-milliseconds shape and only fix the source of the seconds. The comment needs updating to describe the new behaviour. A test should check that 75.2 s gives "75.200s" and that runs under a minute print as before.